Several date and number formatting results are wrong. In DFormat, %w should print only the weekday digit from 0 to 6, as the other numeric fields do. %U and %W should give week 00 for days before the year's first Sunday or Monday; today they give 01. %G should give the true Unix time even when the input already carries a UTC or local kind. Decimal numbers must not depend on the machine's culture. In patterns, the '~' optional marker should work wherever it appears, and an empty optional value should blank out only in command or left-linked contexts.

The `%w` branch sets `tr` from `d.DayOfWeek` but, unlike `%G`, leaves `tt` as it was. So the digit probably still goes through whatever text handling `tt` turns on. The new test pins this down: it expects exactly one digit from 0 to 6 for 2020-06-15. Setting `tt = false` there is enough. In `%U` and `%W`, the day offset `x` (or `x2`) can be zero or negative before the first Sunday or Monday. C# `%` keeps the sign, so `x % 7 != 0` is true for something like -3, and since -3/7 is 0 the result becomes week 01. Guarding the round-up with `x > 0` gives 00 for those days and leaves positive offsets alone.

For `%G`, `d` has already been through `MakeLocalTime(d, timeinfo)`, and calling `ToUniversalTime()` on that result depends on its Kind and the machine's zone. A value that arrived as UTC or local can come out shifted. I save the incoming value first and convert that when its Kind is known. I keep the old path only for Unspecified, because there the local-time shift is the only context I have. In the number formatter, `d.ToString()` uses the current culture, so the `Contains(".")` trimming misses comma decimals. Using InvariantCulture fixes it, and the output then always uses a dot.

In the pattern parser, `~` only switches to `parsestate.opt` when `cur == null`, so a `~` after a field is open is not taken as the optional marker. I drop that condition. Because more fields can now be optional, the early `return ""` for an empty optional `from` is too broad. I limit it to `command` or a non-null `ToLeft`. Other cases fall through to the normal handling, including the `$` marker logic. I still need to check that callers expecting a blank there agree. Beyond the `%w` test, tests should cover week 00 for early-January dates, `%G` with a UTC input, and a decimal formatted under a comma culture.